When the firmware-update server's response body fails to arrive, through a read timeout or a network error partway through, the exception escapes to the caller instead of the method reporting failure. The reader and the response stream are also left open. The method should return false in this case and always release both.

Right now the method returns false for earlier problems. Once it has a response stream and a StreamReader, it calls sr.ReadToEnd() outside any try. The comment there even says a read timeout or network error propagates to the caller. When that read throws, the method skips sr.Close() and respStream.Close() and hands the exception up. Callers probably expect only a boolean from this method, so the exception is a surprise to them, and the stream stays open until it is collected.

I'll put the read in a try whose catch returns false, matching the method's existing convention, and close both objects in a finally so they are released on both paths. I could use using blocks instead, but sr and respStream are created earlier, so a try/finally around just the read is the smaller change. A test should simulate a stream that throws on read, then check that the method returns false and that both objects get closed. On a normal read, RecvDocument should still be filled and the WriteTrace step should follow as before.